The VoDZ (high-volume data message) client cannot download big messages today. Its namespace lacks the request and response shapes for downloading a received big message, a signed received one and a signed sent one, and the two hash elements returned when an attachment is uploaded. As a result, those operations cannot be called or their replies read. Callers need the message envelope, delivery and acceptance times, status, attachment size and attachment count, so they can then fetch each attachment in turn. The types must coexist with the other ISDS clients without serializer conflicts.

The VoDZ proxy namespace, ISDSServices.WSDM_VoDZ, holds the XML-serializable types for the v20 ISDS namespace up to the last class before End Namespace. It has nothing for the big-message download calls or for the hash pieces of the upload-attachment reply. Without those classes XmlSerializer has nothing to bind those elements to, so the operations cannot be used through this client. I still need to check whether the client's web methods already refer to these names or whether I have to add those methods too.

The WSDL defines these elements with inline, anonymous complex types. So I follow the same generated style as the rest of the file: wsdl GeneratedCode, Serializable, DebuggerStepThrough, DesignerCategory("code"), and XmlType with AnonymousType:=true in the v20 namespace. The three requests, BigMessageDownload, SignedBigMessageDownload and SignedSentBigMessageDownload, each carry only a dmID. They look alike, but I keep them as three classes rather than sharing one. Each matches its own element, and merging them would break the anonymous-type mapping. The upload reply has two hash elements, each with an AttHashAlg attribute and text content. They become two separate classes, UploadAttachmentResponseDmAttHash1 and ...Hash2, for the same reason.

I do not borrow these types from the other clients. The WSDM_Info file keeps its own tStatus because two classes with the XML type name tStatus in one mapping make XmlSerializer throw, and each proxy must reach only its own namespace's types. The returned message references tHash, so a tHash must exist inside WSDM_VoDZ. That needs a look; if it is missing, I add a local copy rather than importing the WSDM_Info one.

The returned message type has several mapping details to get exactly right:
- dmDm is a nested class with the full envelope, alongside dmHash.
- dmQTimestamp is nullable base64Binary.
- dmDeliveryTime and dmAcceptanceTime are Nullable(Of Date) with IsNullable.
- dmMessageStatus and attsNum are integer-typed strings.
- dmAttachmentSize is a nillable integer string.
- dmType is an attribute, not an element.

I add a summary saying that attsNum is the count of attachments, fetched one by one with DownloadAttachment from attNum 0 to attsNum - 1, because nothing else in the type tells a caller that.

In the envelope class, almost every element is nillable, and integer elements such as org unit numbers and legal-title law and year stay strings with DataType "integer". dmSenderType is a plain Integer, though. dmAmbiguousRecipient is both Nullable(Of Boolean) and has an XmlIgnore Specified companion. That means the serializer only writes it when the flag is set, and a caller that builds one by hand must set the flag. dmPersonalDelivery and dmAllowSubstDelivery are nullable booleans with no Specified flag.

A test should construct an XmlSerializer for the VoDZ client's types, or for the affected types, and confirm it does not throw on name clashes. It should deserialize a sample download reply that has nil elements, a dmType attribute and an attsNum, and check those values round-trip. It should also serialize each request and check that dmID lands in the v20 namespace. Finally, it should read both hash elements of an upload reply, checking the algorithm attribute and the text value.